The account-transaction-outcome browser form cannot identify itself by name or be closed through the common web-form contract that the other procedure forms are getting. It also logs the manager contact with an outdated logger call. It should join that contract and use the single contact-logging entry point.

The form inherits a web-form base that now probably declares overridable members for a form's name and for closing it. The other procedure forms (procedureFinish, exchangeNewProcedure, termsNewProcedure and so on) will each return a short page identifier and close themselves in their own way. This form overrides neither, so whatever code asks a form for its name or tells it to close gets no useful answer here. I will return "accountTransactionOutcome" and have CloseForm simply call Me.Close(). The form has no special OK or cancel close routine of its own to reuse, unlike forms that route through CloseButton or OkCloseForm. The string must match what the page or the caller expects, and that still needs checking.

Separately, when no default contractor exists, the code builds a contact from the current manager and logs it with ContactLogger.createAMUFromManager. The other call sites are moving to ContactLogger.LogContact with the same arguments: a dataset, a message and a procedure id. I will switch this call to match, which probably means the old method is going away. A test should check that GetFormName returns the expected identifier and that the manager branch still writes its journal entry.